When a client on the remote provider calls ApplyUpdates, rows it deleted are never removed on the server. Only current rows arrive. Deletions made through the remote provider should reach the database, along with changed rows, so remote sessions behave like local ones.

Today ApplyUpdates writes the table with `table.WriteXml(b, XmlWriteMode.WriteSchema)`. That mode carries the schema and the current row values but no row states. A row marked Deleted is simply left out. The doc comment says the server can rebuild row states, but with this format it cannot, so the server never learns about deletions.

A DiffGram keeps deleted rows together with their original values. On its own, though, it carries no schema, and the server needs the column types. So I'll write both into one stream: an XmlTextWriter in UTF-8, a single root element named DocumentElement so the stream is one well-formed document, `WriteXmlSchema` first, then `WriteXml` in DiffGram mode, then a flush before sending. The server still needs to confirm its reader accepts a schema followed by a DiffGram under that root.

The server also has to act on the deletions. Before AcceptChanges, it deletes each Deleted row by the Original version of its primary key, because AcceptChanges drops those rows and their values would be lost.

The test should pass `GetChanges()` from a table holding one edited row and one deleted row. It should then assert that only the edited row remains, carrying its new name.